When a payment order is reprinted from the payments subledger, the withholdings saved with that order do not reliably appear under their own headings. The VAT, income tax, gross income and SUSS amounts may be missing or shown against the wrong name. The reprinted order should list each saved withholding under its own heading, in the order the report uses: VAT, income tax, gross income, SUSS. A reprint has to match what was actually withheld from the supplier.

The reprint starts from the payments subledger. The user selects a row by its order number and uses the print-order toolbar item, and the print dialog offers a PDF. The saved payment row in CPagos carries its withholdings in the iva, gcias, ibrutos and sijp columns. The report takes them as parameters RPL4, RPL6, RPL7 and RPL8. The reprint path probably fills those parameters from the wrong columns, or leaves some unset, so the amounts come out under the wrong labels. That mapping code still needs a look, and the fix goes there so that each column feeds the parameter of the same name.

I want a test that pins the mapping rather than just checking that the amounts are present. I record a purchase and insert a CPagos row directly with four different values: 101, 202, 303 and 404. Because no two match, a swap between any pair shows up. The test opens the subledger, puts the current cell on order 9231, answers the print dialog with its PDF button and reads the new file's text as Latin-1. It asserts that "101,00", "202,00", "303,00" and "404,00" appear in that order.

Checking the order of appearance ties each value to its slot without parsing the PDF's layout. It depends on the report drawing the four headings in that order, which the report design has to keep. The amounts are formatted with a comma as the decimal separator, as the assertion expects. If any value is missing, IndexOf returns -1 and it sorts first, so a missing value other than "101,00" also fails the test.